Villagers in the host misbehave because their prefabs are built incompletely. An object-script prefab lacks the blend script its code looks up with GetComponent. The villager's task icon child has only a sprite, so clicking it does not cancel the task. The walk-marker prefab cannot be built as a bare point. All three should work as in the build.

Today Prefab builds a prefab from the Kit types plus the one requested script, and fills each one. A script whose code fetches a sibling component, such as ObjectScript reaching for BlendScript, finds nothing. The child path makes a child object and gives it a SpriteRenderer and nothing more, so the "spriteobj" task icon has no collider and no IconScript to catch the click. Known always resolves spec.Script through GetType(spec.Script, true), so a spec with no script fails there. That is the case for the villager's "firstsecond" walk marker, which I want to be a bare point with no collider to take the villager's clicks.

I keep the extra data in per-script and per-field tables next to the unit specs: Carries and ChildKits, with a Carried helper. I prefer that to special-casing names inside Prefab or Child. Prefab concatenates the carried scripts before the main script. Child fills each kit type after adding the SpriteRenderer. Known falls back to a plain Player.Prefab when Script is null, so tag and values are not applied for such specs. Types with no entry behave as before, because an empty array is returned.

Tests should check three things: an ObjectScript prefab carries a BlendScript, the spriteobj child has a BoxCollider2D and an IconScript, and firstsecond resolves without throwing and has no collider. Whether Aborigen's new Update drives these correctly still needs a look.